Two camera zoom problems in the map navigation handler. Zooming to fit a rect goes the wrong way: when the canvas is larger relative to UI space, the camera should zoom further out, but it zooms in, so the rect does not fit. Separately, animated zoom stops easing early and jumps the last part of the way. Zoom-to-rect should frame the rect correctly, and animated zoom should ease all the way to its target.

The zoom-to-rect code works out `ratio = uiSpaceSmallestSize / canvasSmallestSide`. It then multiplies the largest rect side by that ratio to get the orthographic size. The comment above says a smaller ratio should give a larger size, which means zooming further out. Multiplying does the opposite: a smaller ratio shrinks the size. So I need to divide by `ratio` instead. The comment example changes with it. For 90, aspect 1.5 and ratio 0.8, dividing gives 90 / 1.5 / 0.8 = 75, not 48. The `2f * .5f` factors cancel, so they can stay. A ratio of zero would break the division. That would need a zero-sized UI space, which probably can't happen, but it's worth a check. The result is still capped by `MaxRectZoomLevel`.

In the animated zoom, SmoothDamp only runs while `CameraZoom` and `TargetAnimatedZoom` are more than 0.6 apart. Inside that gap the else branch syncs the target to the current zoom, so the last 0.6 levels are never eased. That is the visible jump. I'll replace the threshold with `Mathf.Approximately`, so easing runs until the two values essentially match and only then does the target sync. SmoothDamp approaches its target asymptotically, so I need to check that it actually gets within Approximately's tolerance and doesn't leave the camera drifting forever. The branch that pans to keep the mouse point fixed sits beside the zoom easing, so it will now run longer, and that is probably fine. Tests should pin down two things: the orthographic size for the example inputs comes out at 75, and a zoom animation settles exactly on its target.